The client list for angle 21 (clients that are not closed and have an agent in the client's year, with a region and a zone) is only checked for a firm-wide login. A branch user, and a sub-HO user attached to a branch, should see only that branch's clients, not the whole firm's. Nothing confirms this today, so a broken branch filter on this angle would go unnoticed. The list should be shown to stay limited to the branch for both kinds of branch login.

For angle 21, getClientlisttable joins the clients to arremast for the client's year. It drops closed clients and clients with no agent, and it needs a region and a zone. The existing assertion uses Db.Login() and expects "C1|S1|AG1" and "C4|S4|AG4". That covers the firm-wide path. The branch-restricted paths are never exercised. From the query-building code there seem to be two places where a branch condition is added. For an ordinary branch login it is appended as " and branchid = '". For a sub-HO login it appears as "branchid = '" with no leading "and". That second form is the one most likely to break, because it depends on how it sits next to the clauses around it.

I want both paths covered against the same fixture, so I'm adding assertions rather than a new fixture. With Db.BranchLogin("CB2", "B2", 0), probably a plain login of branch B2, I expect only "C4|S4|AG4". With Db.BranchLogin("CB1", "B1", 1), probably the sub-HO form for B1, I expect only "C1|S1|AG1". This relies on C1 belonging to B1 and C4 to B2 in the seeded user master, which is worth a check.

The test should pin three things. The rows returned must be exactly that branch's, with nothing from the other branch. The agent column must still come through. The query must still run when the branch condition is in its sub-HO form. The row order should match the firm-wide case, since these assertions don't sort.